Three element-construct helpers in Module1 (for the node, the property attribute and the named-data elements) track whether construction finished with a local boolean called `flag`. The name says nothing about what it records, so a reader has to trace the try/finally to see why the cleanup delete runs. I want the local to have a name that states its meaning, and the comments to match. Behaviour must stay exactly the same, including the null-slot case and the cleanup call when construction throws.

Each of these helpers stores `_Ptr` as both `pointer` and `target`. It starts a boolean at false and, inside a try, builds the element in the slot when `_Ptr` is not null. For the node that means `LiNwcNodeCreateRef`, for the attribute `LiNwcAttributeCreateRef`, and for named data `CopyNamedData`. Only after that does it set the boolean to true. The finally block calls the two-argument `delete(target, pointer)` only when the boolean is still false. The existing comment says that delete has an empty body, so the storage stays with the container. The logic is sound. The only problem is that `flag` hides the intent, which is "construction succeeded".

I'll rename the local to `constructed` in all three helpers. That covers its declaration, the assignment to true and the `!` test in the finally. I'm keeping the try/finally shape rather than rewriting it as a catch-and-rethrow. The three helpers share this pattern, one comment points to another ("Same pattern as the node element"), and a rename keeps the change purely cosmetic with no change to control flow or exception behaviour. The node helper's comment names the variable directly, so it has to say `constructed` too. The named-data comment speaks of "the flag" staying false. That still reads as a general description, so I can leave it alone.

Nothing else should need to change, because the variable is local to each method. A rename changes no behaviour, so no new test is needed. The existing tests should still pass. Those are worth confirming: a null slot still counts as success, and a throw from the create or copy call still reaches the no-op delete and then propagates.